This page's code-behind is hard to read because of misleading or meaningless names. A helper called GetWarehouses actually returns sales departments and is used to fill the sales-department dropdown. Another called Getnewtypestr returns customers. Local lists are named kfklist or khdhlist whatever they hold. The two autocomplete web methods declare both `Items` and `items`, which differ only by case. There are also redundant conversions and a `??` that can never take effect. I want the names and the code cleaned up so it says what it does. Page behaviour and the JSON returned to the autocomplete widgets must stay exactly the same.

The code-behind has a family of small static loaders. Each one builds a BLL service, calls GetPageList for up to 100 rows and copies the result into a fresh list. The names no longer match the data. GetWarehouses returns `List<SalesDept>` and binds DropDownList4 with `xsbm` as the text field, so it is really a sales-department loader. Getnewtypestr returns `List<Customer>`. Every other loader calls its intermediate list kfklist, and the contract loader calls its list khdhlist, whatever entity it holds. I want names that describe the content, so the next reader does not go looking for a warehouse table that plays no part here.

The two autocomplete web methods, GetHzkh and GetKhHt, are the worst case. Each declares `Items` for the output and `items` for the query result, and the loop variable is a bare `x`. Reading them means tracking case by eye. I'll name the output `suggestions`, the query results `customers` and `contracts`, and the loop variables `customer` and `contract`. While I'm there I'll drop the noise. `Convert.ToInt32` on `id` and `NewsID`, and `.ToString()` on `khjc` and `htbh`, only compile away cleanly if those properties are already int and string. I still need to confirm that in the Customer and INJ_NewsInfo models before relying on it. If `id` were a long or a nullable, the direct assignment would not compile, and the conversion would have to stay.

There are two small semantic edges. First, `.ToString()` on a null `khjc` or `htbh` currently throws a NullReferenceException. Without it, a null name becomes a null label, and the `value` concatenation yields just the id followed by a comma. That is more lenient rather than a regression, but it is a real difference worth noting. Second, in MyDataBind2 the `.ToString()` after `Request.QueryString["id"]` is pointless, since the indexer already returns a string. A missing id still fails, only with an ArgumentNullException from int.Parse instead of a NullReferenceException. In GetKhHt, `("khid = " + productId) ?? ""` can never use its fallback, because string concatenation never yields null. Removing the `??` changes nothing.

I'm deliberately not merging the loaders into one generic helper, even though the repetition invites it. The loader just above GetCustomers already looks like the same sales-department query as GetSalesDepts. The BLL services don't obviously share an interface for GetPageList, and the sort columns and sort directions differ per loader. A generic version would be a larger and riskier change than a rename pass. Consolidating the duplicate is a separate decision.

The renames have to reach every caller. The DropDownList4 binding is the known caller of GetWarehouses and switches to GetSalesDepts. For Getnewtypestr and GetWarehouses, I still need to search the whole project, including the .aspx markup and any other pages, since both are public static and could be referenced elsewhere. GetHzkh and GetKhHt keep their names and signatures, because client script calls those web methods by name.

A test, or at least a manual check, should pin down the observable output. GetHzkh should still return items whose `id` is the customer id, whose `label` is `khjc`, and whose `value` is the id and `khjc` joined by a comma, for a prefix matching either `khjc` or `khpy`. GetKhHt should return `NewsID` as the id and `htbh` as both label and value for the given customer id. DropDownList4 should still list the same departments with `xsbm` text and `id` values. MyDataBind2 should still load the record named by the `id` query string.